The button controls in Infragistics.Win.Misc do not build. Keyboard clicks (including auto-repeat), mouse release inside the button, and PerformClick all raise Click through calls that the compiler rejects. These paths must compile again and keep firing Click as before.

Every place in this file that fires a click casts first, as in ((Control)this).OnClick(EventArgs.Empty). This covers the auto-repeat timer, the key-release path when AutoRepeat is false, and mouse-up when the point lies inside DisplayRectangle. OnClick is protected. C# only lets a derived class reach a protected member through a reference of its own type, not through one typed as the base Control, so these calls fail to compile. Even where such a call is accepted, it is still a virtual call and would reach any override anyway, so the cast does nothing useful. Calling this.OnClick is the plain, legal form. It dispatches to the most-derived OnClick, including one in this class if there is one.

PerformClick in the related file has the same cast and needs the same fix. That file also subscribes SubObjectPropChanged with PropChangeEventHandler, which probably should be SubObjectPropChangeEventHandler, and the unsubscribe must use the matching type. Other files may have the same pattern and still need a look. Tests should check that Click fires exactly once per key release when AutoRepeat is false and once per timer tick when it is true. They should also check that a mouse-up outside the display rectangle raises no Click.